The popup class in the ZombieSlayer namespace is harder to read than it should be. Each callback registration method (onConfirm, onCancel, onClose, onReaffirmConfirm, onReaffirmCancel) declares a local that shadows the field of the same name, then assigns it through `this`. The confirm-popup setup also uses a vague variable name, `obj`, for the instantiated object. I want this tidied so the intent reads at a glance and nobody trips over the shadowing, with behaviour left exactly as it is.

Right now every registration method wraps the passed UnityAction's Invoke in the matching delegate type. It stores that in a local named exactly like the field, such as `_onConfirm`, and then copies it with `this._onConfirm = _onConfirm`. That works, but the shadowing is a trap. If someone later drops the `this.` or edits only one of the two lines, the assignment quietly goes to the local and the field is never set. The fix is to assign the new delegate straight to the field in one statement, which gives the same result without the extra name.

I am keeping the delegate types (OnConfirm, OnCancel and the rest) and the `call.Invoke` wrapping as they are, not switching to storing the UnityAction directly. Other code probably invokes these fields by their delegate type, and changing that would reach beyond a cleanup. Each call still replaces the previous handler rather than adding to it, and that stays the same.

Where the confirm popup is instantiated under `gameObject.transform.parent`, I am renaming `obj` to `confirmPopupObj`. Nothing else changes there: the object is still set inactive and its PopupUI is still stored in `m_confirmPopup`. No other files need edits. A test should register each callback, trigger the matching action, and check that the handler runs exactly once. It should also check that registering a second time replaces the first handler.